The ScreenFader's two color fields are named colorWhite and colorBlack, but both are white and differ only in alpha: one is fully transparent, the other fully opaque. The names mislead anyone reading or tuning the fade logic. They should be renamed to describe transparency, with no change in behavior.

Both fields in ScreenFader are Color32 values with RGB 255, 255, 255. colorWhite has alpha 0 and colorBlack has alpha 255. Awake sets the image to the alpha-0 color. Update then lerps toward the alpha-255 color while up is true, and otherwise back toward alpha 0. It loads nextLevelName once image.color.a drops to 0.01 or below. So the fade is purely an alpha fade, and "black" is simply wrong. A reader could easily think the screen fades to black, or "fix" the RGB and break the logo fade. I'm renaming the pair to colorTransparent and colorOpaque, which says what they actually are. I'm not changing the values to real black and white, since that would alter the visuals.

The fields are private by default and are used only in Awake and Update within this class. I still need to check that nothing else refers to them, for example through reflection or Invoke strings, though that seems unlikely. Behavior stays identical, so the useful check is that the fade-in, the fade-out and the level load at low alpha still happen as before.